After the device goes to sleep and then wakes up, the touch screen stays unresponsive. Touch input only comes back when a power-to-shutdown popup happens to appear. Waking up should restore touch input straight away, so the user can operate the UI as soon as the device is awake.

The sleep path turns off touch on the UI thread by setting Utils.TouchEnabled to false. Its comment says only OnPowerToShutdownEvent turns touch back on, and it does that before showing its popup. The wake-up path marshals onto the UI thread only to show WakingUpForm.Entity, then wakes ExternalModules, ElectricityS, ElectricityM and the other modules. Nothing on the normal wake path re-enables touch, so the screen stays dead after every ordinary wake.

I'll set Utils.TouchEnabled = true inside the same UIThread call that shows the waking-up form. That keeps it on the UI thread, matching how sleep disables it, and it runs before any module wakes. I'm choosing that over doing it later in OnModuleInitialized because touch should not wait on every module reporting. The sleep comment needs updating to name both places that re-enable touch. A test should check that a sleep followed by a wake leaves TouchEnabled true, and that the shutdown popup path still works.